Under this host, the chapter time leaderboards for every difficulty, plus the speedrun and permadeath boards, rank scores in the wrong direction. Steam configures these as ascending, so lower times should rank higher. The host should match that, so that rankings and best-score handling come out right.

At startup, Main resets the Host, sets the resources path, registers scenes and loads Boot. It never tells the Host how any leaderboard is ordered. The Host probably treats every board as descending by default, which is right for score boards but wrong for time boards. The order is set in the game's Steam configuration, not in game code, so the game never states it. The host has to state it before any scene can submit or read a score. That means registering it right after Scenes.Register and before Host.LoadScene(Scenes.Boot).

I build the chapter board names from ScreenStats.clearedNeeded and ScreenStats.GetChapterLeaderboardsName, looping over every GameDifficulty value. That way the names match exactly what the game submits, with no hardcoded copies. Speedrun and permadeath are single fixed names. Host needs a new SortSteamLeaderboardAscending method that stores these names, and its leaderboard ranking and "keep best" logic must respect that setting. A test should check that a lower time ranks first on these boards, while other boards keep their current order.